The floating toolbar still calls two members whose names say nothing: `oc().bhw` on the primary canvas and `oz()` on the caption window. Those names have been renamed elsewhere. The toolbar should call the readable names so that it builds and stays easy to follow. Behaviour must not change.

The palette-enable check in `FloatingToolbar` finds the selected item through `_owner.PrimaryCanvas?.oc().bhw`. It then enables the colour menu only when that item exists, is not locked, and is not the excluded kind. The slider handler in Mouse mode stores `HaloSize`, calls `oz()` on the caption window, and marks settings dirty. Across the project, cryptic members are being given descriptive names. Examples are `RefreshSelectionState` becoming `RefreshState`, and `IsHaloApplied()`, `IsCacheValid()` and `StatusMessage()` turning into properties. These two call sites have to follow, or they will no longer compile.

I map `oc()` to `GetInkLayer()`, `bhw` to `SelectedItem`, and `oz()` to `RequestRedraw()`, since those describe what they do. The null-conditional on `PrimaryCanvas` stays, so a missing canvas still leaves the palette disabled. Nothing new is needed to test. Existing checks should confirm that the palette enables and disables as before for a locked item, for the excluded kind, and when nothing is selected. They should also confirm that moving the halo slider still redraws the caption window. I should also search the rest of the project for any remaining references to the old names.